Some event 305 payloads carry cause names that the ProtocolErrorCause and ReleaseCause enums cannot express. Examples are RrcProtocolError causes like ABORT or CELL_UPDATE_IDLE, and RrcConnectionAbnormalRelease causes like Normal or Congestion. These values cannot be represented or mapped today. They should become representable without disturbing the existing ASN.1-decoded values.

Today ProtocolErrorCause and ReleaseCause list only the ASN.1 values, ending in spare1 and spare. Their members are implicitly numbered from zero, so decoded integers map straight onto names. Event 305 reports causes by its own names, such as ABORT, CelUpdateReasonUnknown, CELL_UPDATE_IDLE, Normal, Unspecified, Preemption and Congestion, and none of these exist in the enums. I can't parse or emit them as typed values.

I'll append these names with explicit values starting at 100. The ASN.1 members keep their implicit indices, so decoded values keep their names. A separate enum is the other option, but it would force callers that consume these enum types to handle two types for one field. The numbers are guesses, and comments will say so, along with the fact that the RrcConnectionAbnormalRelease causes come from an event this code doesn't decode. The odd spelling CelUpdateReasonUnknown should stay exactly as 305 names it. Callers that parse 305 text will probably need updating to use these members. Tests should check that existing ASN.1 ordinals are unchanged and that each new name parses to its value.